The text editor modules no longer line up with the shared command and address libraries they depend on. Some types and enum members they use now live under the PelreLin.DIAStudio namespaces or go by different names, for example the function-block POU type, the offline monitor state, the pre-compiler error tab and the DUT insert/overwrite edit modes. The editors need to build and behave as before against those libraries. The F1 help, Alt+I wizard, Alt+E and Alt+Shift+E folding, and Ctrl+Q and Ctrl+Shift+Q comment shortcuts must keep their current keys.

This view model builds its toolbar and context commands through TextEditorUtility.GetCommandVM. It passes a KeyGesture for code folding (Alt+E to expand, Alt+Shift+E to collapse) and for the area and line comments (Ctrl+Shift+Q and Ctrl+Q). The F1 help command gets its gesture after creation, because the helper call that makes it takes no gesture. Every one of these gestures uses the bare name Key. That resolves to System.Windows.Input.Key only because nothing else in scope is called Key.

The command types these editors use now have to come from PelreLin.DIAStudio.UIFramework.Commands as well as the DranoVel one, so I need that namespace in scope. Once it is imported, Key probably becomes ambiguous or resolves to the wrong type, because that namespace likely has its own Key. One option is an alias on the using directive. But the same pattern repeats across several editor files, in their command setup and in the InputBindings setup, which binds F1 and Alt+I. So I will spell out System.Windows.Input.Key at each gesture. That is explicit, needs no per-file alias, and leaves no doubt about which Key a reader is looking at. ModifierKeys does not seem to clash, so I leave it as it is.

The sibling editors also need their enum references updated to the member names the libraries now use: PouType.FUNCTION_BLOCK instead of FB, ONLINE_MODE.OFFLINE instead of MonitorStatus.Offline, ErrorListType.PreCompiler for the error tab, and the Insertion and Overwrite DUT edit modes. One file also needs PelreLin.DIAStudio.Programming.Address. These are renames only. The conditions keep their meaning: FB definitions still hide the debug toolbar, the offline checks still gate parsing and text sync, and an FB instance still counts as not being a definition. I should still look through the remaining files for any other bare Key or old enum member the compiler has not flagged yet.

A test here should check that each command's KeyGesture has the same Key and modifiers as today. That means F1 with no modifier, E with Alt and with Alt plus Shift, and Q with Control and with Control plus Shift. It should also check that the FB-definition and debug-toolbar properties still return the same results for FB definitions, FB instances and other POUs.